When the runner stumbles into an obstacle, its collider becomes a trigger so the runner can pass through. That obstacle later goes back to the pool and is reused with the trigger still set, so it can no longer be hit. Pooled obstacles should come back solid.

Today the stumble path sets isTrigger on the obstacle's body collider, and nothing clears it again. The test already asserts the body of the drum is a trigger after the chaser closes in. After the later "wait 60" the drum has scrolled past and is probably deactivated back into the pool, but its collider stays a trigger. When the pool hands it out again, the runner passes straight through. The reset belongs to the moment the obstacle returns to the pool, not to each place a trigger is set.

In the host's obstacle builder I attach SlidingObstacleTriggerScript to every child part whose collider starts out solid. Parts that are triggers on purpose are left alone so they stay triggers. How that script notices the return to the pool still needs a look. In the test I keep a reference to the body collider. After the wait I assert that drum.active is false and that body.isTrigger is false, which pins both the return to the pool and the restored solidity.